The test helper that builds native test data is awkward and fragile. Making a wxString from text goes through an odd two-step call with a null special case and an unused pinned buffer. Tests also cannot easily get a zero-terminated 8-bit string or a block of ints in C runtime memory. Simplify string construction and add both of these.

Right now String allocates a 4-byte wxString with Block, then pins text plus a terminator only to call cwt(s, '\0', 0u), a constructor that fills from a character and a count. It then pins the text again and calls cxa, passing null when the text is empty. The first pinned pointer goes unused, and the empty-string branch is a special case I would rather not carry. I want a default construct with cwt(s) followed by a single assign from a wide pointer via cwy. That probably means those Module1 entry points need overloads or signatures that accept these arguments. I still need to check that. If cwy copies up to the terminator, the empty-string case is handled because pinning an empty string gives a pointer to its terminator. I rename String to Str and update every caller.

I am also adding Ansi, which copies each char to a byte. Block's calloc leaves the trailing zero. Ints fills 4-byte slots. Tests should pin that Text(Str(x)) round-trips, including an empty string, and that Refs reads a sane count after construction.